Message-box watchers started by one window-thread UI test keep running after that test ends. Their timers stay live and keep sweeping open forms on the shared window thread, so they can close or log another test's dialogs. Each test's watchers should stop as soon as that test finishes, so tests stay isolated.

Right now the helper that watches for message boxes makes a System.Windows.Forms.Timer with a 100 ms interval. On each Tick it looks at every visible open form that is not a Form1 and records it. That timer is never stopped or disposed. OnWindowThread runs a body on a window thread, probably shared by later tests. When the body finishes, its finally block only unhooks the ThreadException handler and signals done, so the timer keeps ticking into the next test. The watcher's signature probably has callers, so I would rather not have it return the timer for each caller to dispose.

Instead I will keep the timers in one static list. Every watcher adds its timer at creation, and OnWindowThread's finally disposes all of them and clears the list before done is set. That way cleanup happens even when the body throws, and it happens before the test thread moves on. The list is only touched on the window thread, so it needs no lock. A test should check that, once a body that started a watcher returns, a later dialog is no longer picked up.